Today the tutorial hand prefab is built in three places: the dialogue parts, hero abilities and enemy kinds. The dialogue parts are also only added to a level when a conversation room is built, and only there. Each level should get the dialogue parts once, including the hand, from a single definition. The badge tutorial should still be pooled for conversation rooms.

Right now `Dialogue.Add(params GameObject[] pooled)` builds a list holding the tree, the star particles and `Hand()`. It appends whatever the caller passes, then pools all of it under "DialoguePrefabs". Its only caller is probably `ConversationRooms.Conversations`, which passes `BadgeTutorial()`. So the dialogue parts and the highlighter exist only in levels with a conversation room. Meanwhile `HeroAbilities` and `EnemyKinds` each keep their own identical `Hand()` builder and pool another "TutorialHand" prefab. That gives three copies that can drift apart, and duplicate prefabs in the pool.

I'll call `Dialogue.Add()` once from `LevelScene`, right after `Battle.Add()`, and make it take no arguments. The hand then comes only from Dialogue. I'll remove the `Hand()` builders in `HeroAbilities` and `EnemyKinds`. `Conversations` will pool `BadgeTutorial()` itself under its own "BadgeTutorialPrefab" name, so Dialogue no longer carries room-specific prefabs. It still needs a look whether Dialogue's `Hand()` wires the trail, the sorter and the sprites the way the removed copies did. A test should check that every level has exactly one TutorialHand prefab and one TutorialHighlighter, with or without conversation rooms.